Log entries go missing from the daily Log.txt under load. When several threads log at the same moment, one write tries to open the file while another still has it open, the open fails, and that event is dropped or ends up in the sink's error handling. Every event that reaches the sink should land in the day's log file, whatever the concurrency. The current behaviour should stay as it is: a folder per local date, append-only writes, and nothing held buffered between events.

Right now ExtendedFileSink.Emit builds a folder path from the local date and creates the folder if it is missing. It then opens Log.txt with File.Open in FileMode.Append, wraps that in a StreamWriter, and formats the event with a MessageTemplateTextFormatter. File.Open with only a FileMode asks for exclusive access. So when two Emit calls overlap, the second open fails while the first stream is still alive. The exception goes to the catch block and that event is lost. The Directory.Exists/CreateDirectory pair also has a small check-then-act window when two threads race at midnight, although CreateDirectory generally tolerates an existing folder.

I'll put a private lock object on the sink and run the whole body inside one lock: path computation, directory creation, and the open/format/dispose. That way only one event holds the file at a time. I could pass a FileShare flag instead, but concurrent appends from separate streams can interleave partial lines, so serialising is simpler and keeps each entry whole. It only covers writers inside this sink instance. Another process, or a second sink instance writing to the same folder, could still collide. I should probably check how the sink is registered. The per-event open and close stays as it is, so nothing buffers.

A test should fire many events in parallel and assert that Log.txt holds exactly that many intact lines. Separately, the exception-first Warning/Error calls elsewhere now route exceptions correctly through the template's {Exception}.